The SuperAdmin API business classes put each call's result list on a public property of the instance. When one instance is shared, concurrent requests overwrite each other's results and can return another caller's rows. Each call should build and return its own results independently.

Right now SaveUpdateGetInstructionsMaster assigns a fresh list to the objInstructionsMasterBOList property after running SuperAdmin.SaveUpdateGetInstructions, then fills it from the DataSet. The doc comment even states that results live on the shared instance and get overwritten per call. When two requests go through the same object, one call can reset or add to the list while another is still reading it, so responses can mix. The same pattern of assigning to a field exists across many sibling classes: compulsory fields, school and section masters, group master, greetings, payment gateway, SMS credentials, and others.

The smallest fix is to declare a local list with the same name inside the method. This shadows the property, so the rest of the method body, which fills and returns the list, stays the same. I keep the public property so callers still compile, and I update its comment to say it is no longer filled. Any caller that reads the property after a call now gets null or stale data, so those call sites still need checking. A test should run two calls concurrently on one instance and confirm each response holds only its own rows.